The factory that opens the notes views passes bare integers 1 to 4 to DispNote to choose between Bilan, TCR, cash-flow and equity notes. The title switch in another file matches the same magic numbers. Nothing ties the two together, so a mistyped or renumbered value silently opens the wrong view or gives the wrong heading. Both sides should refer to the note kind by name, and the values must not change.

Today the EnumObjectToDisp cases for BilanNotes, TcrNotes, FluxNotes and TcpNotes each build an object[] holding a literal 1, 2, 3 or 4. They then create DispNote through Activator.CreateInstance. The comment above them warns that the boxed integer selects the constructor and the set of notes. The heading code switches on ParentId with the same literals. I want both places to use EnumTypeNote members: Bilan, TCR, FluxTresorerie and CapitauxPropres. The first step is to confirm that these members really have the values 1 through 4 and that they match the old mapping.

I keep the explicit (int) cast instead of boxing the enum itself. Activator matches constructors by runtime argument type, so a boxed EnumTypeNote would probably fail to find the int constructor, and the comment says the integer picks the constructor. The heading switch needs the same cast, because ParentId is compared as an int. Cases 5 to 7 in that switch have no enum member here, so I leave them alone. A test should check that each of the four display kinds creates a DispNote whose ParentId gives the matching heading.